The render-target tallying code still builds its "zero ID" sentinel by constructing an ID from a plain 0, which no longer fits how the shared ID type is meant to be created. It should build cleanly again, with the meaning of "ID 0 means none" unchanged.

Two checks use an ID of 0 as a sentinel. One skips recording the depth-stencil buffer as an RT output when none is bound. The other counts only ergs whose state-block association is 0, because ergs with a state block are handled in the earlier loop. Both build that sentinel with `new DBCommon.ID(0)`. Other files are moving to a single `DBCommon.ID` type, so that constructor form probably no longer compiles or no longer matches the intended way to get an ID from a raw number.

I'll change both sentinels to an explicit conversion from an unsigned literal, `(DBCommon.ID)0u`, and leave the surrounding logic alone. I could add a named "null ID" constant instead, but a conversion keeps the edit local and probably matches how IDs are made elsewhere. That depends on the ID type having an explicit conversion from `uint`, which I still need to check.

One edge case matters. `==` and `!=` on ID must compare by value, not by reference. Otherwise an unbound depth-stencil would be recorded as an output, and ergs without a state block would never be counted. Tests should cover both cases: an erg with no depth-stencil bound adds no output texture, and an erg without a state block is counted exactly once.